In the case (dossier) form's task grid, a task row with no end date cannot be saved. Saving shows "La date de fin doit être supérieure à la date de début" and stops, even though the end date is empty and should be allowed. When the start date is edited, a row with an empty end date or empty planned end date also gets a spurious status-bar warning. Empty end dates should be accepted on save and ignored by the start-date check. Tasks are often logged before they finish, so the grid needs to handle this.

The save loop treats a row as valid when its "Date fin" equals Nothing, or when the start is not after the end. The start-date check skips rows whose "Date fin" or "Date fin prévue" equals Nothing. Those tests never match an empty cell. The grid's DataTable gives back an empty date as 30/12/1899, not as the DateTime default that Nothing becomes in the comparison. So any real start date looks later than the "end". On save that produces the error message and Return False for the first such row, and the rows before it stay written. In the start-date check, the already empty column is cleared again and the warning appears.

My fix is to treat any date before 1 January 1900 as empty, in all three places. I prefer that to an exact match on 30/12/1899 because it does not depend on one sentinel value. I also prefer it to converting each cell to a nullable date, which would mean reworking code that already works with DateTime locals such as dateDeb and dateFin. The cost is that a real date before 1900 would also count as empty. For task dates that is not a realistic case. I'll update the comment in the save loop to say that empty shows up as 30/12/1899.

While I'm in the save loop I'll replace the Marshal.ReleaseComObject call on lineRs with setting it to Nothing. That matches what is being done for the DI API objects elsewhere, and it avoids releasing a wrapper that may still be shared. Tests should check three things. A row with a task and no end date saves. A row whose end date is before its start is still refused with the same message. Editing the start date on a row with empty end and planned end dates shows no warning, while a real earlier end date is still cleared.